When stored preferences are loaded, each value is rebuilt by a binary deserializer that will create whatever type the stored data names. Preferences only ever hold plain values: numbers, text, dates and arrays of them. Loading should accept exactly those and refuse anything else, so an edited or damaged preferences file cannot cause arbitrary objects to be created while it is read.

Right now the loader creates one BinaryFormatter, walks the PREFERENCE_NODE_NAME elements, and deserializes each value's bytes into the dictionary. Nothing limits which types the formatter resolves, so the stored data alone decides what gets built. The narrowest fix is to give that formatter a SerializationBinder. The binder resolves the type name only against the core library (typeof(object).Assembly) and ignores the assembly name. It accepts primitives, string, decimal, DateTime, TimeSpan and Guid, plus arrays whose element type is one of those. Anything else makes it throw a SerializationException that names the type. I prefer this to changing the storage format because files already on disk keep loading, and the writer side in ToXml stays as it is.

There are edge cases to watch. Enums, nullables, jagged arrays and generic collections such as List<int> are refused, so I need to check what ToXml actually writes so real preferences still load. I also need to look at how the read loop handles the new exception, since it probably aborts the whole load rather than skipping one entry. Tests should round-trip an int, a string, a DateTime and an int[], and should show that a stored custom type raises SerializationException.